Opening the bag screen shows nothing of what the player holds. It should list the player's current items and unused equipment each time it opens, so players can see their inventory and use usable items from it.

Right now BagFrame is only a GUIFrame with a static UseItemSuccessText. It has no Active override, so opening it never asks for the bag's contents and never draws a row. The wrapper needs a current BagList from DataSysItem to build rows from. That list probably goes stale as items are used or equipment changes hands, so I rebuild it on every activation rather than once at construction. I take DataSysItem through GetDataSys(DATASYS_DEFINE.DataSysItem), call ReBuildBagList, and then call CallWapperFunction("RefreshBag"), the same pattern TaskListFrame uses with "RefreshUI". This needs a using for the DataSystem namespace.

The rebuild has to happen before the wrapper call, otherwise the wrapper reads the old list. I still need to check whether the frame should also redraw after a successful item use while it stays open. TaskListFrame does that by subscribing to DataSysUser.Change, and I leave it out here for now. A test should open the bag and check for one "Item"+gid row per held item and per unworn piece of equipment. Reopening the bag must not leave duplicate rows behind.